A contact built from a bare phone number is incomplete. If its phone list was never set, the build fails: the error is only logged and no command is created. Even when it works, the contact has no default phone. The contact should carry the number as its only phone and its default phone, so it can be dialled and displayed like any other contact.

Today this code sets Lastname to the number and builds a CContactInfo with the number as Value and type Phone. It then calls Add on this.Phones, which throws when Phones is null. The catch logs the error, and the existing comment says no command is created in that case. The phone entry also gets no Key, and PersonalInfos is never touched, so the contact has no DefaultPhone. Code that reads the default number, probably including the click-to-call path, then has nothing to use.

I could null-check Phones before adding, but for a number-only contact the number should be the single phone. So I assign a new list holding just that entry, with Key and Value both set to the number. I also set PersonalInfos to a fresh object whose DefaultPhone is the number. That replaces any existing personal infos, so I still need to check that no caller fills them in before this runs. PhonesExt is still built from Phones and Devices afterwards, and whether getPhonesExtByPhonesAndDevices copes with null Devices still needs a look. A test should build a contact from a number with Phones unset and check these:
- Phones holds exactly one entry, with Key and Value equal to the number.
- PersonalInfos.DefaultPhone equals the number.
- IsEditable is true.